The GT assembly tests never check that a document date, category and notes chosen for an assembly actually land on the generated RW and PW documents. The helper always passes zero categories and no dates, so those inputs go untested. Also, the expected document numbers use the current calendar year, so the assertions silently depend on when the suite runs. I want the basic GT assembly test to pin a fixed date, assign separate categories to the RW and PW, and confirm the date, category and notes on both documents, with year-independent numbering.

Today the test helper MontujGT forwards a long argument list to Montazysta.GT_MontujProporcjonalnie and hard-codes the tail: four zeros followed by three nulls. From their position and from how I plan to use them, the first two zeros are probably the category ids for the RW and PW, and the last two nulls are probably the dates for those documents. As a result every GT test builds documents with no category and with whatever date the code falls back to, most likely today. The "Test" string passed near the start is probably what ends up in the documents' notes, but nothing checks it.

The first gap is coverage. If the category or date plumbing in the GT path broke, or RW and PW got swapped, no test would notice. The second gap is determinism. The basic test builds the expected number suffix from DateTime.Today.Year, which works only as long as numbering follows the current year. Once the date is fixed, the year in the number has to follow that date.

I will add an optional nullable DateTime parameter, data, to MontujGT instead of a separate helper or extra category parameters. All existing callers keep their current behaviour because they pass nothing. When a date is given, the helper passes category 1 for RW and 2 for PW, and the same date for both document dates. Tying categories to the date parameter is a bit coupled, but it keeps the helper signature small. Every other test still runs with zeros and nulls, so the default path stays covered.

Categories need rows to point at. I will seed sl_Kategoria in the DaneGT script with two entries, 'Rozchód' and 'Przychód', inserted in that order. This assumes the identity starts at 1, so they get ids 1 and 2 on a fresh test database. If the schema seeds categories of its own, the ids would shift, and that is worth a quick look at the schema script. The date I pick is 30 November 2026. A late-in-year date makes it more obvious if the date were ignored and today used instead.

In the first GT test, I will call MontujGT with that date and change the expected year suffix to a fixed "/2026". The numbers "RW 1/2026" and "PW 1/2026" then check that numbering follows the document date. I will assert DokumentRW.DataWyst equals the chosen date. Rather than trust object properties for category and notes, I will read them from dok__Dokument directly. The query concatenates dok_KatId with dok_Uwagi and expects "1|Test" for RW and "2|Test" for PW. That proves both the category split and the notes in a single value per document. The existing check on the _montazystaGT_Montaz row reuses the same year variable, so it stays consistent without other edits.

Edge cases: dok_Uwagi being NULL would make the concatenation NULL, and the cast to string would fail clearly rather than pass by accident. The stock, position count and PW price assertions stay the same, since date and category should not affect quantities or pricing. No production code changes. This only exercises inputs the assembly method already accepts.